The discovery socket callback and the header parser use single-letter locals, `s` for the decoded receive buffer and `p` for the colon position in a header line. In code that already has `response`, `name` and `value` nearby, these are hard to follow. I'd like them renamed to say what they hold, with no change in behaviour, so the device discovery path is easier to read and review.

In the socket completion handler, `s` is decoded once with UTF8.GetString over `e.Buffer` up to `e.BytesTransferred`. Later, in the receive branch, `response` is decoded from exactly the same bytes. `s` is what gets tested against "HTTP/1.1 200 OK" before AddDevice(response) is called. The existing comment already explains that the two strings are equal. In the header parser, `p` is the result of IndexOf(':'). A value below 1 makes the parser return null, and otherwise the name and value are split around it.

I'm renaming `s` to `bufferText` and `p` to `colonIndex`, and updating the comment that mentions `s` so it stays accurate. I could instead collapse the two decodes and test `response` directly. That would quietly change structure, though, and `bufferText` may be used in the SendTo branch too. So I'm keeping this a pure rename. Both names are locals, so nothing outside these methods should need to change. The bounds check (`< 1`) and the substring offsets stay exactly as they are. No new test is needed. Any existing coverage of header parsing should still pass unchanged, including that a line with no colon, or one starting with a colon, returns null.